The interactive "kitchen" command sets an order's kitchen processing status but prints nothing. The operator cannot see which kitchen order was affected or what status it ended up with. That id is needed for later commands, such as posting a balancer state for that kitchen order.

Right now the "kitchen" case calls front.SetKitchenStatus with the parsed order number and the KitchenOrderProcessingStatus from argument 2, then discards the result. The new auto-closing tests use the value SetKitchenStatus returns as the kitchen order, so the call already hands back the object I need. The fix is to keep that value and write one line to the console with the kitchen order's Id, the base order number and its ProcessingStatus. I print the status read from the returned object rather than echoing the argument, so the output shows what the fake front actually holds.

The case stops being a one-liner and becomes a small block with its own local and an explicit break. Calling Number() a second time inside the message just re-parses the same first argument, so it yields the same number. Nothing else in the command dispatcher has to change. Worth checking by hand: running "kitchen" on a known order prints the expected id, and repeating it on the same order reports the same kitchen order with the updated status.